On the character creation screen, clicking one of the class buttons (Reaper, Assassin, Guardian, Purifier) does change the chosen class. Nothing on screen shows which class is currently chosen, so players can't tell what they are about to create. The class buttons should act as a single-choice group, with the active class visibly marked from the start (Reaper by default). The class list should also follow the class definitions rather than a separately maintained list. Each class should still show its stat line beside it.

Today `CharacterCreation` keeps a hand-written `classes` array of four `PlayerClass` values. In the GUI pass it loops over that array and draws a plain `GUI.Button` per class at `170 + i * 50`, with a label of Str/Dex/Agi/Vit/Luk from `NetworkScript.GetBuild` beside each. A click assigns `selectedClass`, but plain buttons keep no pressed state, so there is no feedback. I could restyle the selected button by hand, but `GUI.SelectionGrid` already draws a group of toggles with one active entry and returns the chosen index. One column of it replaces the buttons directly.

The grid works with indexes and string captions, so I take the captions from `System.Enum.GetNames(typeof(PlayerClass))` and cast between `int` and `PlayerClass` both ways. That assumes the enum members run 0..n-1 in the same order `GetNames` returns them. Probably that holds, but I need to check the `PlayerClass` declaration, because explicit values or gaps would break the mapping. The stat loop then goes over `classNames.Length` and looks up builds with `(PlayerClass)i`, so every enum member needs a build. I give the grid a fixed rect of 150 by 200 starting at y 170, so four entries get cells about 50 tall, which lines up with the labels' 50-pixel step. If the enum grows, the cells shrink while the labels keep stepping 50, and the rows will drift apart. That deserves a note.

The empty `Update` methods here and in `CharacterSelection` do nothing, so I delete both. A check should confirm three things: Reaper is highlighted when the screen opens, picking each entry sets `selectedClass` to the matching class, and each stat line sits next to its class.